The backup EEPROM menu items ("comm backup EEPROM" and "comm EEPROM backup") only get their visibility refreshed on one path of the page-rebuild code. When the other path is taken, they can keep a stale state after the camera or user right changes. They should always reflect whether the connected camera has a backup EEPROM and the user is at least DevelopUser. Separately, on cameras with Bank1 (KNA), writing the enabled-field value to Bank1 does not reliably take effect on the device. That write needs to actually reach Bank1.

In the page-update routine, the block that sets commBackupEEPROMToolStripMenuItem and commEEPROMBackupToolStripMenuItem visibility sits inside the first branch, after UpdateEvent(Controls). The else branch only disposes the unused new pages and never touches the menus. So whenever that branch runs, the menu visibility stays at whatever it was before, even though m_Register or m_UserRight may differ now. The condition depends only on CCameraInfo.HasBackupEEPROM(m_Register) and the ordered comparison of eUserRight.DevelopUser against m_UserRight. Neither depends on which branch ran, so I move the block after the if/else so it runs unconditionally. I keep the logic itself unchanged, including the reliance on the enum being ordered by rank.

In the Bank1 write path, the code calls SetFieldValueBank1 and then FlushBank1. The device apparently needs a bank setting selected around that write. I set the byte at 0xf to 1 and push it with FlushOnlyBankSetting before FlushBank1. Afterwards I set 0xf back to 0 and flush the bank setting again, so later writes go to the normal bank. I don't know exactly what 0xf means beyond being a bank-related setting, so I'll keep the names as they are and check what FlushOnlyBankSetting actually sends. Its return value isn't checked. One concern I should look at: if FlushBank1 fails, the early return skips restoring 0xf to 0.

For testing, I want to check the menu visibility on both paths of the page update: with and without a backup EEPROM, and with user rights below and at DevelopUser. On a KNA camera, a test should confirm that the Bank1 value reads back correctly after the write. It should also confirm that 0xf is 0 again afterwards and that ordinary register writes still land where they should.